The test suite does not check the XMP memory-profile path against the simulated SPD. Picking an XMP profile and applying it should leave that profile recorded as selected, and memory voltage should match what was proposed. Without a test, a regression here would go unnoticed.

The test class already drives the server through `m_Server.Factory`. It gets an `IPerfTuneInput`, calls the `Apply` helper, and reads back state through `GetPerfTuneReadOnly`. Neighbouring tests cover auto-tuning and reboot handling. Nothing exercises `ManualTune.XmpSupport`, so the flow from selecting a profile to applied memory settings is untested. The simulated SPD probably exposes at least one profile, so the test should first assert that `XmpSupportStatus` has the `Success` bit set. Masking with `XmpStatus.Success` means other flags in the status don't break the check.

I'll select `XmpSelection.A`, then capture `MemoryBasics.MemoryVoltage.ProposedValue` after the selection, since choosing the profile should update the proposal. After `Apply`, I'll check on a fresh reader that the selected profile is still A and that the voltage `Value` equals the captured proposal. The input has to be released in a `finally`, as the other tests presumably do, so a failed assertion doesn't leave the input held for later tests.